The camera wrapper's enum members now have new names: virtual cameras are `Virtual`, and trigger polarity is `Falling` and `Raising`. This code still uses `VIRTUAL`, `ActiveLow` and `ActiveHigh`, so it no longer builds. Update it to the new names with no change in behaviour.

Here, camera discovery goes through every `Camera.CameraType` value and skips the virtual one. The virtual-camera path calls `Camera.Create` with that type and the current device index. The trigger setup maps the sensor's `TriggerPolarity.ACTIVE_LOW` and `ACTIVE_HIGH` onto the wrapper's polarity enum. The wrapper renamed these members, so every reference here breaks. Other callers are getting the same treatment: `VirtualScanner` becomes `Virtual`, `ActiveHigh` becomes `Raising`, `ActiveLow` becomes `Falling`, and the mode, trigger-mode and baud-rate members change too. So I rename the members in place and don't add aliases or a translation layer.

The main risk is pairing the polarities the wrong way round. Active-low has to map to `Falling` and active-high to `Raising`. Nothing else should change: the skip still excludes only the virtual type, and the device index still isn't advanced for virtual cameras. The wrapper casts the enum straight to an int when calling the native side, so a test should check that each sensor polarity reaches the camera as the expected edge.